PDFArray reads its items back with explicit casts to PDFObject in several places: the indexer, the index-based getter, saving, Finish and copying. The list already holds PDFObject values, so these casts only add clutter. They also suggest the collection could hold other types. Please tidy this so the code states plainly what it holds, without changing how arrays behave.

Inside PDFArray, every read from _items is wrapped in a cast to PDFObject: the indexer's getter, the method that returns an item by index after the range check, the SaveObject loop, the Finish loop that releases nested items before clearing the list, and the copy routine that adds each item's GetSelf result. Because I am touching only this file and the field declaration stays as it is, _items must already be typed so its elements are PDFObject (or a subtype); otherwise dropping the casts would not compile. That makes each cast a no-op that can never throw. I drop them and call SaveObject, Finish and GetSelf on the element directly. I prefer this to switching to `as` with null checks, which would add a failure path that cannot occur.

Nothing else should change. The ArgumentOutOfRangeException checks on index stay in place, and so does the ordering in Finish: items first, then Clear. A test should confirm that indexing, saving and copying an array, including nested arrays, produce the same objects and output as before.